The import and result handlers on the main form refer to the shared data table and to the "check all rows" helper by unclear names. These names no longer match the table that the form's setup code creates and binds to the download grid. The form should consistently use one readable name for the grid's table, so that import, add, clear, delete, transfer, export and the select and unselect buttons all act on the table the user actually sees. The check-all helper should also get a name that says what it does. Behaviour should otherwise stay as it is.

This part of the form works through one table for the import tab. `ImportFile` clears it and then adds one checked row per regex match. `AddImportRow` appends a row whose number is `Rows.Count + 1`. `ClearImport` empties it. `DeleteImportRows` removes the selected rows and renumbers the rest from 1. `TransferToResult` and `ExportSelectedRows` select the checked rows from it. The select and unselect buttons pass it to two helpers. All of this currently goes through a field called `VMIVjMPOCO`. The check-all helper is `kuir5tURUr`, which `PrintRecords` also calls with `accountTable`. Neither name says what the thing is.

The form's initialisation is being reworked so that the table bound to `downloadGrid` is created and stored as `resultTable`, replacing `dtRemoteBaobeiCate`. The download loop in the other partial file is also moving to `resultTable` for adding rows and for appending image entries to the last row. If this file keeps `VMIVjMPOCO`, the partial class refers to a table other than the one the setup code creates and binds. At best it stops compiling. At worst, import and delete act on a table the grid never displays. So every reference here has to become `resultTable`, and the helper becomes `CkAllCheck` so it reads alongside `UncheckAllRows`. `CkAllCheck`'s declaration, wherever it lives, has to carry the same name.

I considered keeping the old field and assigning it the same table instance, but that leaves two names for one object and invites drift. I also considered introducing a property that wraps `resultTable`, but that adds indirection for no gain. A plain rename everywhere is the smallest change that keeps a single source of truth. It also matches the designer's `DataPropertyName` expectations, since `downloadGrid.AutoGenerateColumns` is false and the columns are bound by name. The column set itself is unchanged: Checked, Num, cateId, cateName, shopName, sellerUserId, cookie, token, remark. The rows built here supply nine values in that order.

The edge cases are about behaviour that must not shift. `ImportFile` still empties the table even when no line matches, and the unregistered-copy cap on `num` still applies. `DeleteImportRows` renumbers in place, so after deleting the second of four rows the rest read 1, 2, 3, and the next `AddImportRow` gets 4. The download loop depends on the link's row being the last one in `resultTable` when it appends later images. An import or delete on the same table during a run could disturb that. This rename does not change that, but it is worth keeping in mind. `PrintRecords` must still pass `accountTable`, not `resultTable`.

Beyond this file, I still need to look for any remaining use of `VMIVjMPOCO`, `dtRemoteBaobeiCate` or `kuir5tURUr` elsewhere in the partial class, for example in export helpers or event wiring in the designer. I also need to check that the field is declared as `resultTable`. The doc comment above the check-all helper, which mentions the "Checked" column, should name `accountTable` and `resultTable`.

A test should pin down a few things. After importing a file, `downloadGrid` shows the imported rows, all checked and numbered from 1. The select-all and unselect-all buttons toggle "Checked" on every row of the grid's table, and `PrintRecords` does the same on the account grid. Deleting checked rows renumbers the remainder contiguously, and a subsequent add gets Count + 1. Transfer and export pick up exactly the checked rows of the bound table. Clearing empties the grid but keeps its columns.